In the inbound mapping-field converter, the local `TemplateQuery` instance is named `template`, while the `ConvertMapping` parameter it feeds is called `query`. The mismatch makes the code harder to read. The variable should use a name that matches what it is and where it is passed, with no change in behaviour.

Right now the method builds a `TemplateQuery` whose `InjectedObjects` come from `VelocityContextFactory.Create(context, entry)`. It stores it in a local named `template`. Then it loops over the ordered mappings and calls `ConvertMapping(context:, entry:, query: template, mapping:)`. Naming it `template` suggests a template string or definition rather than the query object that carries the injected Velocity context, and it doesn't match the parameter name.

I'll rename the local to `query` so that the named argument reads `query: query`, the same as the other arguments. The local is only used at its declaration and in the `ConvertMapping` call inside the loop, so those are the only two places to touch. The name has to be `query` and not something like `templateQuery` because the point is to line up with the parameter. Nothing else in the file changes, and nothing outside the method refers to a local. No new test is needed, since the existing converter tests should pass unchanged.